The settings-loading code that parses Point and Size values from their comma-separated text forms builds each value in a throwaway local variable before storing it. This adds noise to a long type-dispatch block. The two branches should be tidier and read like the others, with loading behaving exactly as it does now.

In the branch chain that dispatches on sp.PropertyType.Name, the Point and Size cases split val on commas and convert parts[0] and parts[1] with Convert.ToInt32. Each then builds the struct into a local, pt or sz, and only afterwards writes that local to s[property]. Nothing else reads the local, so it is just clutter in a block that already carries a lot of repetition. I will construct the Point or Size directly in the assignment to s[property]. That keeps the same conversions and the same order of evaluation.

I considered pulling the split-and-convert step into a shared helper for both types. That is a larger refactor than this cleanup calls for, so I am leaving it alone. Edge cases stay exactly as they are. Missing parts or non-numeric text still throw from indexing or Convert.ToInt32, same as today. An existing round-trip load test for Point and Size values, if one exists, should keep passing unchanged.